The mixed-background color filter fails whenever the source color and the background color share the value of any red, green or blue channel. For example, pure red over white shares the red channel. In that case, anti-aliased pixels that lie between the background and the source color are never recolored, so edges keep the old color. Such pixels should be recognised and placed between the background and the new color. Pixels that are not actually between the two colors, and the case where source and background are identical, should still be left alone.

For each channel, the current code computes how far the pixel sits from the background relative to the source color. It averages the three ratios into mixRatio and recolors only when that is at most 1. The division is float by int, so a channel where SourceColor and bgColor are equal divides by zero. If the pixel also matches the background on that channel, the result is 0/0, which is NaN. NaN makes mixRatio NaN and the `<= 1.0f` test false. So exactly the pixels that should be blended on a shared channel are skipped. If the pixel differs on that channel, the result is infinity, which happens to be right: the pixel is off the line between the two colors and should be skipped.

I will make the zero-span case explicit instead of relying on float division. A zero-span channel gives 0 when the pixel matches the shared value and positive infinity otherwise. Dropping such channels entirely would be wrong, because it would accept pixels that stray off the shared value. The average also has to change. A zero-span channel now contributes 0, so dividing by 3 would pull the ratio down and misplace the blend. I will divide by the number of channels that actually differ. If no channel differs, the source and background are the same color and the ratio is meaningless. In that case I set mixRatio to float.MaxValue so the pixel is left alone, and avoid dividing by zero again.

Tests should cover several cases with a red source over a white background. A halfway pixel gets a ratio near 0.5 and is recolored. A pixel whose red differs from 255 stays untouched. The background pixel itself gets ratio 0. With all three channels differing, behavior matches the current results. When source and background are identical, nothing changes.